The grid selection logic uses a bare -1 to mean "no column picked yet". A reader has to infer what that value means. The same kind of unexplained literal shows up elsewhere in the grid code, for example 0x40 and 27. The meaning should be explicit in the code so future edits don't misread or mistype it, and behaviour must not change.

Right now singleColumnIndex starts at -1. That value acts as a sentinel for "no one-cell or single-column range seen yet". Two checks test against it. One lets only the first one-cell range become SingleCell. The other records the column the first time a CellsInColumn range appears. Later ranges fall through to CellsInColumn, or to GridSection if they lie in a different column. Nothing in the code says why -1 is special. I'm replacing the three uses with a named constant, UndefinedRowCol, which probably needs to be defined or checked where the class keeps its constants. It must hold exactly -1, because valid column indices start at 0 and cannot collide with it.

I'm deliberately not switching to a nullable int, because that would alter the types and the comparisons. This work sits alongside replacing 0x40 with COMPLETE and 27 with ESC elsewhere. A test should confirm the selection states stay the same: one cell gives SingleCell, a second cell in the same column gives CellsInColumn, and a second cell in another column gives GridSection.